The estimate panel decides which columns are percent (rate) columns by comparing the column's CellType against a different enumeration from the one behind the cell-type numbering createCellType uses. Different spread-building paths in the panel also disagree on this constant. So the percent conversion and left alignment may hit the wrong columns. Rate columns (CellType 4) should be recognised the same way everywhere.

Right now the column setup in this file checks defineInfo.CellType against CellTypesForShitamitsumori.TanniKanri twice. The first check decides whether the percent converter goes onto the Binding already placed in DataField. The second, which has to come after getCellHorizon, forces CellHorizontalAlignment.Left. The sub-block code elsewhere in the panel uses ECellType.PERCENT for the same decision. Neither enum is defined by the numbering createCellType applies to DObjMitsumoriColumnInf.CellType (1 text, 2–4 numeric, 5 checkbox, with 4 as the rate type). So the checks probably do not line up with what the cell actually becomes.

I'll give the panel's partial class one private set of cell-type values that mirrors createCellType, and make every percent check compare against its RATE member. I'm not reusing either existing enum, because their meaning is tied to other screens. The ordering constraint after getCellHorizon stays as it is. The UserDataType namespace import is probably needed by types used elsewhere in this file. A test should pin down that only CellType 4 gets the converter and left alignment, while types 2 and 3 keep their getCellHorizon alignment and have no converter.